Several test classes in the PoniesVsDragons test suite each carry their own private copy of the same two helpers. One helper reaches into a GameplayScreen to fetch its model manager by reflection. The other moves the X pointer by shelling out to xdotool. The unit tests keep them on a shared static helper class, while the upgrade, console and rendering tests each define their own. The copies are nearly identical, so any fix or change to how the pointer is moved or how the match state is reached has to be made in four places. Each capability should live in one place, next to the other screen-driving helpers the tests already use.

Right now the unit tests call UnitHelp.Models(match) and UnitHelp.MouseTo(x, y). The upgrade tests define a private ModelsOf and a private MoveMouse. The console tests have their own ModelsOf written slightly differently, with a local FieldInfo. A rendering test has yet another MoveMouse that spells out System.Diagnostics.Process in full. All the ModelsOf variants read the non-public instance field "modelManager" off GameplayScreen. All the mouse variants start "xdotool mousemove x y" and wait for it to exit.

The test host already owns everything about driving the game from outside. It has Click, which builds the same "mousemove" string and passes it through its own Xdo wrapper, and StartMatch, which returns the GameplayScreen these helpers dig into. That makes the host the natural home. I will add an instance method MoveMouse(x, y) that calls Xdo with the mousemove command. Click will then call MoveMouse instead of formatting the string itself, so pointer movement has exactly one implementation. Models becomes an internal static method beside StartMatch; it needs no host state, only the screen. That requires adding System.Reflection to the host's usings.

I could instead have promoted UnitHelp to the shared place, since it is already public and static. But UnitHelp is about unit geometry: the Ahead helper and the screen constants AheadX and AheadY. Xdo already lives on the host, and routing pointer moves through it keeps any behaviour Xdo has consistent between Click and a bare move. Making MoveMouse an instance method also fits how every other input call on the host is made.

At the call sites I replace each UnitHelp.Models, ModelsOf, UnitHelp.MouseTo and private MoveMouse with GameHost.Models or host.MoveMouse. Then I delete the private copies from the upgrade, console and rendering test classes, and the two methods from UnitHelp. UnitHelp keeps the AheadX/AheadY constants and Ahead, since those are still used. The StartAsPony helper in another test class also switches to GameHost.Models. One rendering test reads modelManager through its own generic Field helper; I leave that as is because it is not one of the duplicates. After removing the helpers, some using directives for System.Diagnostics or System.Reflection in the test files may become unused. The pickup test in this file still uses BindingFlags for pickupManager, so its reflection import stays.

One behavioural point needs care. The old copies called Process.Start directly and waited for exit, while the new path goes through Xdo. I should check that Xdo also waits for xdotool to finish before returning. DuelInTheMiddle and BuildTowerNeedsAnOwnCityNearby rely on the pointer already being at the top centre when they start waiting for the hero's Facing to settle near zero. If Xdo were fire-and-forget, those FramesUntil waits would only be racing the move. Click already depends on Xdo for its mousedown and mouseup ordering, so it probably does wait. Models is internal rather than public, which is fine because all callers are in the same test assembly.

There is nothing new to test directly. This is a pure refactor, and the existing tests are the check. The hero-turning tests in this file should still see Facing reach the threshold within the 120-frame budget, and the right-click walk test should still move the hero. The upgrade tree test should still keep the mouse off the icons at 1200, 700. The rendering test should still see the hero turn toward 640, 200. If all of those pass unchanged, moving the helpers has not altered behaviour.